Some of the SEO lookup helpers carry leftover code: a result string that is declared and then assigned right away, a doubled self-assignment when stripping commas, a picture URL that is built and never used, and query-string pieces computed but never sent. This clutter hides what the methods do. Remove it without changing any returned value.

The result-count method sets `result` to an empty string and then overwrites it on the next line with `mCollection[0].Groups["url"].Value`. When a comma is present it runs `result = result = result.Replace(",", "")`, which works but reads like a typo. In the weight lookup, the "暂无数据" branch builds `strpic` as a gif path and then returns "0" without using it. The keyword-index method builds `para`, `paraUrlCoded` and `path`, but the request it sends is built from `UrlEncode(key)` placed in the path. None of these values reaches a caller, so they are noise, and they probably raise compiler warnings.

I will declare `result` directly from the match, collapse the double assignment to one, and delete `strpic` and the three unused query variables. I keep the request URL, cookie container and 10000 timeout as they are. Behaviour should stay the same: the count still comes back without separators, "no data" still returns "0", and the aizhan request is unchanged. A test should check that a page with "约12,345个" gives "12345" and that a "暂无数据" page gives "0".